Several tag-editing paths in the edit box fail on ordinary input. In tag-insert mode with no tag source, a click should leave the text exactly as it is. The tag-pair search should handle a tag list where a closing tag pairs with nothing, and it should treat the list as a full ring. The next-tag lookup should cope with source tags that carry no tag data. Each case needs a regression test so these keep working.

In `GetNextTagPair`, `ji` is read from `tags[start].Pos` before the loop checks `start >= 0`. When no opening tag has been found, `start` is negative and that index throws. So I guard it and use -1 when `start` is negative. The ring wrap resets `i` to 0 when it reaches `tags.Count - 1`, so the last tag is never considered. The reset belongs at `tags.Count`. In `GetNextTag`, the `FindIndex` lambda calls `t.TagData.Equals` on every source tag. A structural `EbTag(pos)` has no tag data, so it dereferences null. A null check before `Equals` skips those tags and keeps the search otherwise as it is. Tag-insert mode with no source also needs care: the insertion code probably gets null attributes and tags, so it should fall back to default formatting and empty tag arrays.

The test for the first case turns on `TagInsModeGetter`, clicks at position 6 in "Press Save now", and asserts the text is unchanged. The second test has a closing "a" at 0, an empty "x" at 2 and a closing "b" at 3. Starting the pair search from 1 must report length 0, and must not throw or loop forever. It also checks that a source list starting with a structural tag still finds the target's "b" tag after it, and that the next tag returned from position 3 is the closing one.